When the converter builds the SDO parameter structure, the subindex member's string reference gets the PDO subindex label and description instead of the SDO one. Generated device descriptions therefore mislabel this component. It should be labelled as the SDO subindex, so the output matches the component it describes.

In this part of the converter I build the SDO parameter struct one component at a time. For each component I make a string reference with builder.AddStringRef and then call sdoParameterStruct.AddComponent. The subindex component is added under CANOpenConstants.CAN_PARAMETER_SDO_SUBINDEX with type std:USINT. Its string reference, though, takes CAN_PARAMETER_PDO_SUBINDEX for both the name and the text arguments. That is probably a copy-paste leftover from the PDO struct code. The component is right, but the text attached to it describes the wrong parameter.

The fix is to pass CAN_PARAMETER_SDO_SUBINDEX for both of those arguments, which matches how the index component just before it is handled. I still want to check that CAN_PARAMETER_SDO_SUBINDEX has its own string value and does not just hold the same text as the PDO constant. If it did, the fix would change nothing in the output. A test should build the SDO struct and assert that the subindex component's string reference carries the SDO subindex name and not the PDO one.